The upload code in the WCF server names locals `fs` and `old`. These short names make the save and quota logic harder to follow. Rename them so the intent reads clearly at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The save helper writes the incoming body to a part file through a local called `fs`. It reads the length back into `size`, then replaces or moves the part file over the target path. The template upload method keeps the previous `ContentSize` (or 0) in a local called `old`. It saves the new content and then calls `addSize` with the difference between the new and old sizes. Nothing here is wrong. The names are just terse, and `old` says nothing about what it holds.

I rename `fs` to `file` and `old` to `oldSize`. I am not restructuring anything, such as pulling the size delta into a helper, because the goal is readability with no risk. Both locals are scoped to their blocks, so no other code needs to change. I only need to check that `file` doesn't shadow anything inside that using block. Existing tests on stored sizes and quota deltas should still pass unchanged.